Several DomainModel source files, many of them generated, still carry using directives for namespaces they no longer reference. Examples are the SystemTemplate extensions, RTE, Fibex4Signal, ServiceLayer and Trigger namespaces. The clutter hides the real dependencies between namespaces and triggers unused-import warnings. These imports should be cleaned out without any change in behaviour.

In this file the header imports both torneTec.SystemDesk.DomainModel.Extensions.SoftwareSystems.AUTOSAR.SystemTemplate and torneTec.SystemDesk.DomainModel.AUTOSAR.SystemTemplate.RTE. Nothing in the body seems to need either one. The remaining imports still cover what the code appears to use: SWmapping, DataMapping, Components, Datatype, Messages and the component extensions. The other files share the same problem, mostly leftover Fibex4Signal, Fibex CommonStructure, ServiceLayer and TransportProtocols imports. I am dropping the dead usings rather than switching to fully qualified names or reorganising namespaces. That keeps the change purely cosmetic and small. The CanTpConnectionSubtypes file also gains a nested ITpSduRef marker interface, so its edit is more than an import cleanup.

The risk is that a removed namespace secretly supplies an extension method or a type. The compiler would only catch that at build time, so I still need to check by building the whole solution. An ambiguity that a namespace used to resolve is another quiet risk. There is no runtime behaviour to test. A clean build with no new errors is the check that matters.